The UART receive buffer's method for adding incoming bytes is called `Explain`, which says nothing about what it does. Its capacity-check helper is also hard to find by search. Callers should be able to call the method as `Append`, with the same behaviour as today.

Today the buffer interface declares `Explain(byte[] tmp, int len)`. The base buffer's virtual `Explain` checks `tmp` for null and `len` for range. It then calls `СanExplain`, which tests whether `Data.Length >= len + Occupancy`. On overflow it discards the buffer and throws `UartRxBefferOverflowException`. The escape-aware override works in two ways. If the last byte is `SUBST`, it checks capacity on `_edgeEsc` and stores the chunk there. Otherwise it flushes `_edgeEsc` into the base buffer, appends `tmp`, and decodes from the occupancy it had before. `DataReceived` feeds bytes in through `_rxBuffer.Explain`. The name misleads readers. `СanExplain` also seems to start with a look-alike character rather than a plain Latin C, so typing or searching for it fails.

I'll do a pure rename to `Append` and `CanAppend`. The other option is to keep `Explain` as a forwarding alias, but that keeps the misleading name alive in the interface. The rename has to cover the interface, the base virtual method, the override, its `base.` and `_edgeEsc` calls, and the `DataReceived` call site. Callers outside the library will probably break and need the new name. No logic changes, so tests should still show three things: overflow empties the buffer and throws, a chunk ending in `SUBST` stays held until a chunk not ending in `SUBST` arrives, and `len` 0 adds nothing.